When the fitter flips the axis direction so that the sign convention holds, the reported axis point is wrong. The cylinder or cone is placed off its true position, so fits land in the wrong place even though the axis direction itself is correct. After a flip, the axis point should be the same as it would be without one.

At present, when the sign test trips, the fitter negates K and axisUnit. The per-point t, x and y values and the centre offsets cx and cy stay expressed in the old basis built from the unflipped axis. ToFitResult then tries to make up for this by passing -Cx and -Cy to ComputeAxisPoint. That only works if the new basis were exactly the negation of e1 and e2. Nothing guarantees that, because BuildOrthonormalBasis of a negated vector can pick an unrelated perpendicular pair. In the unflipped case the negation is simply wrong. The robust cost and inliers computed after the flip also use stale coordinates.

The fix is to re-express everything in the flipped frame. I negate t, rebuild the basis f1 and f2 from the new axisUnit, project each in-plane point e1*x+e2*y onto that basis, and do the same for cx and cy. The stored offsets then mean what the comment says, origin + e1*cx + e2*cy, and ToFitResult passes Cx and Cy as solved. A test should fit the same shape with axis data that forces a flip and with data that does not, and assert that both give the same axis point and the same inliers.